The annotation and form-widget classes have internal members whose names say nothing about what they do. The method that rebuilds a widget's or annotation's appearance stream is called as if it opened a builder. The property that holds the annotation rectangle reads as if it produced a line. The helper that returns the rotation matrix sounds like it has to do with a menu. The method that reads an existing /AP dictionary reads like it adds a solution. This makes the drawing code hard to follow and easy to misuse. These members should be named for what they do, with no change in behaviour.

Every appearance-producing class overrides the same few internal members. In this redaction annotation, each setter for interior colour, border colour, border width and the overlay text calls OpenBuilder after changing the dictionary. The constructor calls it too. The rectangle property GenerateLine is overridden so that assigning it also calls OpenBuilder. OpenBuilder itself builds a fresh XObject stream and reads the rectangle's width and height from GenerateLine. The square, ink-style, text box, list box, check box and signature widgets follow the same pattern. The form widgets also call QuoteMenu to get the /Matrix array for the appearance. None of these names describe the work, and the doc comments already have to explain what the methods actually do.

The fix is a pure rename. OpenBuilder becomes CreateAppearanceStream, GenerateLine becomes RawRectangle, QuoteMenu becomes CreateRotationMatrix, and AddSolution on the check-box widget becomes LoadAppearance. "Raw" marks that this is the stored rectangle, before rotation is applied. The other option would be to leave the names and add more comments. The code already leans on comments to explain these members, and that hasn't made it readable, so renaming is the better fix. I keep the method bodies as they are. The only edits are to the names of the overrides, the base calls, the calls that trigger a rebuild and the two reads of the rectangle. The local variable still called generateLine inside the redaction builder keeps its name for now, since it is only local.

These are overrides, so the virtual declarations in the shared annotation and widget base classes have to be renamed together with every override, or the build breaks. Any other callers outside these classes, such as page or form code that triggers a rebuild or loads an existing appearance, still need checking. Doc comments and region labels that name the old members need updating too: the text box widget's summary and the "BuildAppearance()" region are two examples. The empty-rectangle early returns in the list box, check box and text box widgets keep the same condition against the renamed property.

Tests should pin down that nothing changed. Assigning the rectangle on a redaction or square annotation should still regenerate /AP with the new width and height. Each colour or width setter should still rebuild the stream. Widgets with an empty rectangle should still leave their previous appearance untouched. The /Matrix written for a rotated widget should be the same before and after the rename.